The markdown label test swaps the phone's browser for a recording fake through reflection on a non-public setter. It then has to restore the real browser so the other tests keep using it. Meanwhile the cars and info tests each save, redirect and restore the host's report hook by hand. This is the same setup three times, and one of the three reaches into framework internals. I want every test that checks what the phone did outside the app to capture it the same simple way.

Today the markdown label test looks up `Browser.SetDefault` by reflection and installs a `RecordingBrowser`, a private `IBrowser` that collects `Uri`s. It taps the link span, waits until one URI is recorded, and asserts it. Then it puts `Browser.Default` back in a `finally`. The cars and info tests already avoid touching `Browser` at all. They point `MauiHostServices.Report` at a list, act, and restore it, and they assert strings like "Browser: opens …" and "Share: …". That means the host already reports browser launches as text. The markdown test can use that path too, which drops the reflection and the fake browser class.

The repeated save, swap and restore of `Report` should become a single static helper on `MilenexHost`. It takes an async body, hands it the live list so the body can `WaitUntil` on its count, restores the previous `Report` in a `finally`, and returns the list. The info test ignores the parameter, and the other two poll it. Those two test files no longer need their `using MauiHost`, and the markdown file loses `System.Reflection`. Restoring the previous `Report` rather than null matters, because nesting or other tests may rely on whatever was there before. The markdown test should pin the exact list `["Browser: opens http://127.0.0.1/terms"]`. That checks the tap opened only the link's address, once, alongside the span captions it already asserts.